Tidy up the symbol-creation code without changing its behaviour. A local subcategory variable is misspelled "extSsubCat", and several methods assign a value to a temporary only to return it on the next line. The cleaner code is easier to read and review.

Right now the extrusion code fetches the "magi2D" subcategory into a local named extSsubCat, with a doubled S. It is a plain typo and hurts searching and reading. I'll rename it to extSubCat. Its only uses are the assignment to myExtrusion.Subcategory, so the rename stays inside that block. In the transaction-ending method, the code stores th.rollBack() or th.commit() into a and then returns a. In the view lookup, it puts vViewList[0] as View into retval before returning it. I'll return those expressions directly.

This is behaviour-neutral. The same calls run in the same order, and the same values come back. That includes null when the cast to View fails or when the list is empty. I still need to check whether a is used anywhere else in that method before I drop those assignments. If nothing else reads it, the declaration probably becomes dead and can go too. I'm leaving alone the noted problems: the unchecked "magi2D" indexer and the late null check on myExtrusion. They are real issues but outside this cleanup. Existing tests should pass unchanged, and no new test is needed.